When a user adds files to a secure message, some of them are never uploaded. UploadAttachments silently drops any attachment whose status is not New. Attachments that the compose list shows as Ready, Pending or Attached are skipped, so the recipient gets a message missing files the sender saw in the list. Every attachment the caller hands over should be uploaded and then marked Attached.

Right now UploadAttachments builds viableAttachments by keeping only items whose AttachmentStatus is New. Only those become SecMsgAttachment uploads. They are marked Attached after UploadAsync returns. The doc comment and the closing comment both assume that New-only contract. The closing comment says a failed upload leaves items New so the next call picks them up again. The trouble is that callers pass only the attachments they just added, and those carry whatever status their list displays: New, Ready, Pending or Attached. So the filter is the wrong gate. The caller's selection already decides what needs uploading, and a second status check just discards real work.

I'll drop the filter and take the list as given. I'll rewrite the doc comment to state that every passed attachment is processed. The comment after UploadAsync should say that on failure the items keep their previous status, rather than promising a retry. Two things stay the same: statuses still change only after UploadAsync returns, and a missing file still throws when FileLength is read, before any upload starts. I still need to check the callers and confirm they really pass only fresh additions. If one passes the whole list, already-uploaded files would be sent again. A test should pin down two behaviours. An attachment in Ready or Attached status gets uploaded and ends Attached. A throwing upload leaves the statuses untouched.